In the animation-clip selector widget, the loop that fills the list uses the unclear names `t` and `k` for the clip and its id. Readers must trace the calls to follow it. The names should say what they hold, and behaviour must not change.

The loop runs from 0 to `getClipCount()`. For each index it fetches the clip with `getClipByIndex` into `t` and reads `getId()` into `k`. It then builds a `SelectorNode` with `k` as both values and adds it to `theSel`. If `k` equals the current property value, that node becomes `theSel.SelectedNode`. The logic is fine. The only trouble is that single letters hide that one variable is a clip and the other is its id. Similar editors in the project are getting the same kind of cleanup, for example animation names and Euler rotation.

I'll rename `t` to `clip` and `k` to `clipId`, and update every use, including the comparison against `PropertyDescriptor.GetValue`. I'm leaving the cast, the repeated `GetValue` call inside the loop, and the comment alone, because changing them goes beyond a pure rename. A rename should compile to the same behaviour, so the check is simple: the selector still lists every clip id and still highlights the one that matches the property value.